The room coordinate mapper's public conversion methods are misspelled with "Cooordinates" (three o's). These are ConvertPositionFromRoomCooordinates, ConvertPosition2DFromRoomCooordinates, AlignPositionFromCellCooordinates and AlignPositionFromRoomCooordinates. The typo makes them hard to find by search, easy to mistype, and inconsistent with neighbouring names such as AlignPositionToRoomCoordinates. They should be spelled "Coordinates" everywhere, with no change in behaviour, and every caller across rooms, actors and facades should keep compiling.

In this room class, the zone-center lookup calls AlignPositionFromCellCooordinates. For the whole room it passes RoomCoordinates.zero and roomConductor.roomSize; for a named zone it passes zone.origin and zone.size. The random-position code calls ConvertPositionFromRoomCooordinates on a randomly chosen open cell, or on a random cell inside a zone. The logic is correct. The only problem is the triple-o spelling, which the coordinate mapper defines and callers copy. Renaming the definitions breaks every call site at compile time, so all callers must be updated at once. That includes this file, the actor placement code, the block grid room and the character facade. The comment in the mapper that refers to AlignPositionFromRoomCooordinates also needs fixing so it does not point at a name that no longer exists.

I prefer a straight rename to keeping the old names as obsolete forwarding wrappers. The callers that need updating can be found by compiling, and wrappers would leave both spellings in use. I still need to check for string-based lookups such as reflection or SendMessage that the compiler would not catch. No runtime behaviour changes: the arguments and math stay the same. So the main checks are that the project builds, and that existing placement behaviour gives the same positions as before. For example, cell 8 with size 3 and cell size 0.1 should still resolve to 0.95 m.